The computer-usage tag map in the migrator source still builds its localized names through the `StringTable.dar` lookup. The rest of the migrator source code resolves resource strings by numeric ID in one consistent, readable way. This map should do the same, so it reads and behaves like the rest.

Right now `ComputerUsageKeys.KeyByKeyHash` maps ACTIVE_TAG, AWAY_TAG, SESSION_LOCKED_TAG and POWER_OFF_TAG to strings fetched through `StringTable.dar` with IDs 25025, 25034, 25037 and 25005. The name `dar` is unclear. Elsewhere in the migrator source the same kind of lookup is being switched to `ResourceStrings.GetString`. The DB reader code, for example, now resolves its SQL text that way. Column indices there move from `DataTables.GetInt` to `ConstantTable.GetInt`. So I'll move this map onto `ResourceStrings.GetString` with the same IDs.

I'm keeping every ID and every key as it is. Only the lookup call changes, and the `KeyHashByKey` copy built from `ExternalKeyByInternalKey` stays as it is. I still need to confirm that `ResourceStrings.GetString` reads the same table `StringTable.dar` did. If it doesn't, the tag names would quietly change. I also need to check whether any other callers of `StringTable.dar` are left. A test should check that each of the four tags maps to the same string before and after the change.